The reservation edit window still reads store ID, session ID, the main table screen and its child dialogs from an older shared context object. Other screens are moving to a single global session holder, so this window now uses a different source of truth. If the two drift apart, a reservation could be saved under the wrong store or session, or the table refresh after saving could go to the wrong screen. The window should read all of this from the same shared session state as the rest of the app, and behave exactly as it does now.

Right now the reservation window takes its store ID from Common.Context.User.CurrentStore.ID and its session ID from Common.Context.SID. It uses these when stamping copied detail rows, when setting Master.spid and Master.sid, and when loading table types and cashier users in GetBaseInfos. It also keeps the pay-way dialog in Common.Context.selectPayWay and the table-union dialog in Common.Context.tableUnion. After a successful save it tells the main screen to sync reserved tables through Common.Context.MainWindow. Other screens are dropping their own sources, such as Main.Instance.TSP, Company.CurrentLogo and BaseService.main, in favour of GlobalData. This window is one of the places still on the old path.

The fix is a straight swap. Store and session come from GlobalData.SPID and GlobalData.SID. The pay-way dialog goes into GlobalData.SelectPayWayWin and the union dialog into GlobalData.tableUnionWindow. The post-save sync goes through GlobalData.tableMain.RunBWSyncReverseTable, which matches the transfer screen reading GlobalData.tableMain.AllTableList. I could instead keep Common.Context as a thin wrapper over GlobalData. That would leave two names for the same state, and the point is to have one. Operator ID, operator name and store name keep coming from BaseService.GetLoginUserId and its siblings. I'm not touching those here.

Once Common.Context is gone, the ZalroDex.Ui.Cashier using is probably unneeded. SelectPayWay and TableUnion still have to resolve, though, so I need to check which namespace each lives in before I drop it. The enum argument can be written as plain EnumTalbeUnionType, because ZalroDex.Ui.Service is already imported. Behaviour has to stay exactly the same. Copied detail rows still get cleared mbillid and billno and status 1. An explicit false from the pay dialog still counts as a cancel, while null still falls through to the pay-way check. Selected union tables are still joined with commas, with the trailing one trimmed.

There are a few things to watch. GlobalData.SPID has to hold the same value that CurrentStore.ID did for the logged-in store. If GlobalData is filled later in startup than Common.Context was, opening this window early could stamp a zero or empty store. I need to confirm that login fills it first. GlobalData.tableMain must not be null when a reservation is saved from a context where the table screen was never opened. Otherwise the sync call throws after the save has already gone through. It's also worth checking whether anything else still reads Common.Context.selectPayWay or tableUnion to reach these dialog instances. If so, it has to move too, or those windows will look in the wrong place.

A test should create a new reservation and check that Master.spid and Master.sid equal the current GlobalData values. It should do the same for a copied reservation, and also check that every copied detail row carries the current store and session rather than the source's. It should confirm that GetBaseInfos loads table types and users for GlobalData.SID. Picking tables 3 and 7 in the union dialog should still give tableid "3,7" with names in matching order. Cancelling the pay dialog with false should stop the save, and a successful save should reach the main table screen's reserve sync.